When the character passes its maximum x and turns back, the vacuum drifts away from it instead of staying the same distance ahead along z. After a level fails, the character also keeps changing its heading. The vacuum should stay ahead, and a failed level should freeze the character's heading.

In CharacterController the movement step builds deltaPosition from transform.forward, which is already a world-space direction, and passes it to transform.Translate without a space argument. That means Self space, so the rotation is applied a second time. Once the character turns, it moves along a doubly rotated vector. The vacuum, though, is moved by deltaPosition.z along world forward, so the two separate in z. Translating in Space.World fixes this at the source, which is better than correcting the vacuum's offset after the fact. StopMoving already cancels CheckForForwardObjects but not the ChangeWalkAngle invoke, so the walk angle keeps changing after a stop. I'll cancel that one as well. LevelFailed probably reaches StopMoving, but I still need to confirm that path.

I'll extend the existing turn-back test. After the turn, it asserts that the vacuum's z minus the character's z is 6, to three decimals. Then it calls GameController.instance.LevelFailed and lets 70 frames settle. It records localRotation.y, runs 120 more frames, and asserts the value is unchanged.